When a quantity is typed into a sale or quote detail line and left in edit, choosing a menu option such as Verificar or Convertir a Factura / Nota de Venta acts on the old value. The typed value should count, so stored documents match the screen.

In this sale form, `mnuVerificar` is created as a plain `System.Windows.Forms.ToolStripMenuItem`. Its neighbours `mnuGuardar`, `mnuAgregarTercero` and `menuItemFile` already use `Ixmezo.Winforms.Controles.ToolStripMenuItem`. A plain menu item does not take focus, so a grid cell still in edit is probably never committed before the click handler runs. The project's own menu item probably takes care of that before the click, which is why Guardar behaves correctly, but I still need to confirm what it does.

I could call EndEdit in every handler, but that spreads the same fix across many forms. Swapping the item type fixes it in one place. The field declaration in each designer changes together with its construction; a declaration changed alone would not compile. The same swap applies to `mnuVerificar` in the other sale, production and inventory forms, and to `mnuConvertirFactura`, `mnuConvertirNotaVenta` and `mnuGuardarFactura`. `mnuAgregarPesoBascula` stays a plain item here and deserves a look. A test should open a quote from the main window and type 3 on the second line, leaving it in edit. It should then convert through each menu option and assert that 3 is stored in both the quote and the resulting sale.